Every level test class carries its own private copy of the same small helpers. There is one to find a closeup's TapAreas child and tap-register an area under it, one to make a batch of blank child objects, one to select an item and tap a target with it, and one to make a plain child object. The copies have drifted: names, signatures and numbering differ between the Level 4, 7 and 12 tests. The Level 4 tests should use one shared version of each helper instead of local ones, so that every level test builds its fixtures and drives items the same way.

Today the Level 4 tests define three static helpers at the bottom of the fixture setup. Areas(c) returns c.transform.FindChild("TapAreas").gameObject, which the closeup setup passes to s.Tap to register "puzzle" and "flower" areas. Objects(parent, name, n) creates n bare GameObjects named name1..nameN under the parent. These feed c.gears in Closeup4_7 and c.lamps in Closeup4_9. Use(item, target) calls Fixture.Select and then Fixture.Tap. Level 12 has near-identical private Child and Blanks helpers and its own Taps wrapper over the same FindChild("TapAreas") lookup. Level 7 has its own Child, Areas and Pick. That duplication is the problem. Each copy is slightly different: Level 12's Blanks names every child "smoke" with no index, while Level 4's numbers from 1.

The shared Fixture class is the natural home for the item and object helpers. It already owns Select and Tap(string, wait). I'm adding Fixture.Use(item, target) with exactly the local body, select then tap, so behaviour is unchanged. Fixture.Blanks(parent, name, n) is documented as producing children named name1..nameN, which matches Level 4's Objects naming. So gears stay gear1..gear5 and lamps stay lamp1..lamp4. Level 12 switches to passing "smoke" explicitly. Its smoke objects will then be numbered too, which is probably harmless since nothing looks them up by name, but I should check. Fixture.Child(parent, name) replaces the Level 7 and 12 copies.

Tap-area registration belongs on the scene builder instead, since s.Tap already lives there. A builder method that takes the closeup and a name, s.Area(c, "puzzle"), hides the TapAreas lookup. In Level 7 its return value is stored in throne and then deactivated, so it has to return the created GameObject the way s.Tap does. I'll confirm that s.Area does the same FindChild("TapAreas") lookup and not something subtly different, because these tests depend on the area being parented under TapAreas. I considered leaving Areas in place and only sharing Use, but that would keep three diverging copies of the lookup.

While in Fixture, I'll also add Tap overloads taking a GameObject or Component, so Level 12's local Tap can delegate instead of re-implementing Player.Tap plus Player.Run. The string overload then just forwards Find(name) with the same wait, so existing callers behave the same. Drag and Turn gain an optional hold before release. Turn's radius parameter goes away and 0.4 is hard-coded. No Level 4 call passes a radius: the orangeObj turns pass only a degrees value of -1080, -720 or -360. With hold defaulting to zero they keep their timing. Any other caller passing a third argument as radius would now silently pass a hold, so I need to search the other test files for three-argument Turn calls.

Beyond Level 4, the Level 7 and 12 tests drop their private helpers, and Level 7 drops the now-unused using System. Other level test files probably have their own copies of these helpers too and should be swept the same way. Level 12 keeps its own Find and Use because it searches BoxCollider2D components rather than going through Fixture.Find.

The existing Level 4 tests are the check. The full path run, which covers the cut orange and the catcher, fly and syringe uses and asserts blocks.puzzleDone and the door state, must still pass. The cup puzzleState test and the syringe test, which asserts that Level4SyringeFull stays null and that Player.errors is empty, must also still pass. Gear and lamp indexing from 1 has to hold, or the closeups that index those arrays will break.